When a level is cleared, the saved best record stores the wrong death/lives figure: it doesn't match the lives count the end screen shows. Also, the stained glass collected in one level carries over into the next. Saved records should match what the player saw, and each level should start with no glass.

On a new high score the code writes " - Deaths = " from playerScript.PlayerLives. The end screen, however, works from LivesLeft, which is what LivesDisplay shows. The test expects the stored value to equal the displayed text, so I will save LivesLeft instead. That keeps the record in step with what the player sees, even if the player script's counter changes after the tally. Probably, the two drift because PlayerLives is read at a different moment than LivesLeft is computed.

Separately, StainedGlassCollect.glassCollected is a static counter. It survives Application.LoadLevel, so the next level starts with the previous level's glass. I will reset it to zero in the gameOver branch right before loading the next level, next to where LivesDisplay and TorchDisplay are cleared. Resetting it there, and not in the collector's startup, only touches the level-advance path. Restarts or menu returns may need their own look. The test should check that the stored deaths value equals LivesDisplay.text after clearing a level, and that glassCollected is 0 once the World Map loads.